A tweened number in TweenNumberComponent often never settles on its target. When the value gets within ease of goto, it stalls just off it, and the reach callback never fires unless the start and the step happen to line up exactly. The value should land on its target and the callback should fire reliably.

Right now update() runs two independent ifs. It subtracts ease when value is above goto minus ease, and it adds ease when value is below goto plus ease. Once value is inside that band, both run in the same frame and cancel out, so value stops moving short of goto. The only other way to reach goto is to step onto it exactly, and with doubles that only happens when the distance is a clean multiple of ease. So the equality check that guards callbackOnReach usually never passes. The existing comment already admits this.

I could loosen the equality test to a tolerance instead. But that leaves value resting slightly off target, and anything reading value would see the error. I'd rather fix the stepping itself with one if/else-if/else chain. It subtracts ease only while value is above goto plus ease, adds ease only while it is below goto minus ease, and otherwise snaps value to goto. Then the existing equality check holds exactly.

Edge cases: starting already at goto snaps immediately, and ease of zero snaps as soon as value is within zero of goto. Whether callbackOnReach should fire only once, as the doc claims, depends on the code after the check, which still needs a look. A test should start at a value that isn't a multiple of ease away from goto, from both sides, and assert value ends exactly at goto and the callback fires.